Gameplay numbers such as the length of a terrain chunk (10 units) and of the wall (25 units) are written as bare literals in many places. Examples are the terrain spawner, milestone length math, spawn randomization, lootbox counts and the session timing. If any of them is tuned, every copy has to be found and edited by hand, and it is easy to miss one and leave spawning out of step with milestone positions. These values should have one shared, named home so that each is defined once and every use agrees.

In this spawner, each terrain kind is recorded with a SpawnedGroundConfig carrying a length. That covers basic, castle, boss and prefab terrain, plus the wall. Every terrain except the wall passes a literal 10f, and the wall passes 25f. Those lengths decide where NextTerrainSpawnPos places the following chunk, so they have to match the 10f that milestone math elsewhere multiplies by. Nothing enforces that match today. A change to one copy would quietly misplace walls against their computed positions.

The code already points the way. Across the project it reaches for a shared GlobalConstants class with nested groups. So I'll give the gameplay group a terrain length and a wall length and use them in all five spawn calls here. In the same pass I'll swap the other literals that are really design knobs: the milestone multiplier, the lootbox spawn index (17), the ground and aerial roll amounts (5 and 3), the ground enemy x range and height, airdrop counts (3 with ads, 1 without), items per lootbox roll (4), underpants modifier count (4), and the 30-minute session threshold. The values must stay exactly the same so behaviour doesn't change. The building roll of 1 can stay inline; it isn't a tuning value.

The comments here still say "10 units" and "25 units". They remain true as long as the constants hold those values, but they'll go stale if someone retunes, so they're worth a look. A test should pin that the terrain constant equals 10 and the wall constant equals 25. It should also check that the wall positions computed from milestones line up with where the spawner actually places walls.